The generated hook delegates for the Wiring light-toggle event args (Toggle2x2Light, ToggleHangingLantern, ToggleLampPost and their siblings) still write most framework types as plain `System.Int32`, `System.Object`, `System.IntPtr`, `System.IAsyncResult`, `System.AsyncCallback`, and `System.Boolean` inside `Nullable<>`. Inside `namespace On.HookEvents.Terraria`, those names are open to capture by any nearer namespace or type called `System`, which could break the build or bind to the wrong type. Every framework type in these delegate signatures should resolve the same way regardless of what other namespaces exist. The signatures should also match the style the neighbouring generated files use.

Right now the nested hook containers in this file declare `orig_ctor`/`hook_ctor`, `orig_Invoke`/`hook_Invoke`, `orig_BeginInvoke`/`hook_BeginInvoke` and `orig_EndInvoke`/`hook_EndInvoke` for each `OriginalMethodDelegate`. The `self` parameter and `global::Terraria.ITile` are already rooted with `global::`. Every framework type is not: the `@object` and `method` parameters of the ctor pair, the `i`, `j`, `doSkipWires` parameters, the `IAsyncResult` return and `result` parameter, `AsyncCallback callback`, and the `Boolean` argument of the nullable. The file is inconsistent with itself. It also lags the sibling files for ToggleLamp, ToggleTorch and ToggleCandle, which already qualify nearly everything.

The cause is C# name lookup. Inside `namespace On.HookEvents.Terraria`, a bare `System` is resolved by walking outward through `On.HookEvents.Terraria`, `On.HookEvents` and `On` before reaching the global namespace. If hooks are ever generated for a type whose namespace segment is `System`, probably producing something like `On.HookEvents.Terraria.System`, then `System.Int32` no longer means the framework type. Compilation fails, or worse, binds to something else. Rooting each reference with `global::` removes that dependency on what happens to exist nearby.

I'm qualifying the references in place rather than adding `using` directives or aliases at the top of the file. An alias can itself be shadowed or collide with generated names, and the `self` types in this file are already emitted with `global::`. Emitting every type reference fully rooted is the convention the other generated files follow, so this keeps the output uniform.

Within generic arguments I need to qualify the inner type too, so `Nullable<Boolean>` gets a rooted `Boolean`. The sibling files needed exactly that fix: their outer `global::System.Nullable` was already rooted but the `System.Boolean` inside was not. In this file, the outer `Nullable` in the `forcedStateWhereTrueIsOn` parameter will still read `System.Nullable` after my edit, so that spot still needs a look. The same goes for the bare `EditorBrowsable(EditorBrowsableState.Never)` attributes, which the sibling files write as `global::System.ComponentModel...`. I'm not touching parameter names, order, or `@object`. The ToggleLamp and ToggleTorch comments note that the reflection lookup arrays must list the same types in the same order, and since `global::System.Int32` is the same type as `System.Int32`, those lookups and the delegate identities are unaffected. The ToggleLampPost container only carries the ctor pair in the part I'm editing, and it gets the same treatment.

Other generated files under `On.HookEvents.Terraria` probably share the pattern. The change has to cover them too, or the shadowing problem just moves elsewhere. Ideally the generator's type-name emission is fixed so every nested generic argument is rooted, rather than patching outputs by hand. That code still needs a look to see where the inner arguments lose the prefix.

A test should compile the generated hooks alongside a deliberately introduced namespace named `System` under `On.HookEvents.Terraria` or `On`. It should confirm the delegates still build and their parameter types are the framework `Int32`, `Boolean`, `Nullable<Boolean>`, `IntPtr`, `IAsyncResult` and `AsyncCallback`. A reflection check comparing each `hook_Invoke` and `hook_BeginInvoke` signature against the real `OriginalMethodDelegate.Invoke` and `BeginInvoke` would pin the lookup arrays as well. A text-level check that no generated signature contains an unrooted `System.` would catch regressions in the generator, including the remaining `System.Nullable` here.